Across the league code, local variables carry generic names like list, list2, list3, num and ratio, which hide what they hold. In the match simulation command, the round's encounter list should get a descriptive name so the loop that simulates the other matches reads clearly. Behaviour must not change.

In SimulateLeftMatchsAndSaveCommand, the round's matches come from EncounterUtil.getEncounterList(round) and are stored in a local called list. Later the round is incremented, UpdateLeagueStatusCommand applies the player's result, and a foreach over list simulates the remaining fixtures, skipping the ones that involve the player's club. Nothing is broken. The name list just says nothing about its contents, and the same habit repeats in EncounterUtil, SetTeamsUtil and SwitchTeamView, which I'm renaming in the same pass. I'll call this one encounters, the same name I'm using in EncounterUtil.getEncounterVO.

This is a pure rename of a method-local, so I only touch the declaration and the foreach. I'm not restructuring the loop or the round handling, because that would mix a behaviour change into a readability cleanup. The new name doesn't shadow or collide with anything else in the method, so it compiles the same. There's no new behaviour to test. Existing simulation runs should produce identical standings before and after the rename.